Anchors found for an item after it has been indexed cannot be stored today, because the crawl storage only saves whole page results and batched incoming links. Anchors discovered later for a single scanned item must be persisted alongside its incoming-link data so they are not lost.

The storage class already has a pattern for this. It opens a lifetime scope from ServiceLocator and resolves IWritableDbContext. It adds records without holding any lock, and it serializes only db.Push() through the static DbLock that every instance shares. The interface now declares Save(ScanItemModel, List<AnchorLink>), so this class has to implement that overload. I follow the same shape. I add an IncomingLinksEntity whose LinkId is scanItem.Id and whose Data is the anchor list serialized through the existing _jsonSerivalizeService. I do not write a separate table or a new locking scheme, so concurrent writers stay consistent with the other Save paths.

This needs the VelneRio.Models.Scan import for ScanItemModel. An empty anchor list probably should still be stored as an empty serialized list. Whether a second write for the same LinkId is allowed, or conflicts with a batched row, still needs a look. A test should save an item with anchors, then read back an IncomingLinksEntity with the matching LinkId and deserialized anchors.